The balance slider's styling numbers are scattered as bare literals: the word dimming floor, the handle edge width, the word inset and font scale, and the caption offset and font scale. They should be named in one shared place so the look can be tuned consistently without hunting through files.

In BalanceSliderBinding's update, the DEAD and ALIVE words get their alpha from 0.35f + 0.65f times the factor. The existing comment documents this: 35% at factor 0, full alpha at factor 1. The 0.35 and the 0.65 are coupled, because they have to sum to 1. The injector has the same problem with its own bare literals: the 2f handle inset, the ±12f word offsets, the 0.55f and 0.5f font scales, and the 18f caption rise. If someone changes one of these and misses its partner, the layout drifts. I want these values named as constants on SliderUi, next to Cool, Warm and the other style members.

For the alpha, I'll write it as SliderUi.MutedDim + (1f - MutedDim) * factor. That way the complement is derived and can never fall out of step. It keeps alpha at exactly 1 when the factor is 1, and at MutedDim when the factor is 0. A single WordInset, negated for the alive word, keeps the two ends symmetric.

The constants have to be added to SliderUi with the current values, so nothing changes visually. The comment's 35% figure stays correct only while MutedDim is 0.35f. A quick check should confirm that alpha is MutedDim at 0 and 1 at 1.